The per-worker holder of download state for packages uses names that do not match how its callers think about it. The download-and-merge code takes the `Package` property and stores it in a local called `session`. It takes `Data` and stores it in a local called `buffer`. The stream methods call their range parameter `spec`, while callers pass a `chunk`. This mismatch makes the code harder to follow. The names should match the roles these values play, with no change in behaviour.

`PackageStreams` holds a `ValueSlot` exposed as `Package`, a byte array exposed as `Data`, and a dictionary that maps each `DownloaderJob` to an open `Stream`. `GetStream` opens a file stream for an `IndexRange` on first use. It creates the destination directory, opens the file with OpenOrCreate and read/write sharing, and sets the stream length to the entry size if it differs. It then returns the cached stream. Callers already use different names for these things. `DownloadAndMerge` pulls `worker.Package` into `session` and `worker.Data` into `buffer`, and it passes an argument named `chunk`. The class names are probably the odd ones out.

I'll rename the properties to `Session` and `Buffer` and the constructor parameters to `session` and `buffer`. In `GetStream` and `OpenStream` the range parameter becomes `chunk`, and in the dispose loop the local `value` becomes `stream`. I prefer this to renaming the caller's locals back to `package` and `data`. "Session" and "buffer" describe the roles better: a reusable read buffer and a per-worker download session. `Buffer` as a property name could clash with `System.Buffer` when read. Inside this class it only appears as a property, so it resolves fine. The `Streams` dictionary, the directory creation, the length check and the flush/dispose order all stay exactly as they are.

Property renames break callers. The two uses in `DownloadAndMerge` and the `stream.Write(worker.Data, ...)` call move to `Session` and `Buffer`. I still need to search the project for any other reference to `Package` or `Data` on this type, including reflection or serialization, which is unlikely here. No test should need a behaviour change. An existing download/merge test that compiles and passes afterwards, with the file written at the right offset and length, covers it.